When the guided tour points at a sidebar entry, the web-drawn sidebar does not show which row it means. The menu is sent the key of the first grouped module, which has nothing to do with the tour. The sidebar should ring the row the tour is currently pointing at and scroll it into view. If the tour points at nothing, or at a row the user cannot see, no row should be marked. This matters because a tour step is useless if the user cannot find the entry it refers to.

When the sidebar snapshot is built, the code computes `firstModuleKey`, the key of the first visible item that belongs to a group, and passes it as the third argument to `SidebarSnapshot`. The comment already warns that this is not a group key. Nothing about it reflects the tour. The tour's pointer lives in `_coachHighlighted`, the `SidebarMenuButton` that the native side pulses, but it never reaches the web view. So the rendered menu cannot mark or scroll to that row. I will fill that slot with the key of the visible row whose `Button` is reference-equal to `_coachHighlighted`. When `_coachHighlighted` is null, the key is null. It is also null when the button is missing from `visible`, for example because the entry is filtered out, so the menu marks nothing rather than a wrong row. Matching by reference mirrors how `selectedKey` is found from `_selectedNav`, which keeps the two lookups consistent. While I am in this block, I am also switching the two section titles from `SplitBilingual(...).Item1` to `SplitSidebarCaption(...).Primary`, so they are split the same way as the row captions.

Other pieces still need a look. The `SidebarSnapshot` parameter that receives this key should be named for its new meaning. The web component must ring that row and scroll to it instead of treating the key as the first module. Setting or clearing `_coachHighlighted` probably has to trigger a republish. A test should check three cases: the snapshot carries the highlighted row's key, it carries null with no tour, and it carries null when the highlighted row is not visible.